In the shape-drawing code, every place that measures text calls the graphics wrapper through an opaque member, imethod_39. A reader cannot tell from that name that it returns the size of a string in a given font. Text measurement should read plainly at each call site, with the same name the rest of the rendering code is moving to, so layout logic is easier to follow and maintain.

This file measures text in three places. One is the full shape text, to decide whether it fits inside shape.Width after the 8-pixel left and right gaps. Another is the first character, to set a minimum layout width. The last is a sample "a", whose height becomes the list item height. All three go through graphics.imethod_39 and take a string and a font. The wrapper is being moved to names that say what they do. Chart code elsewhere is already switching to MeasureString for the overload that takes a width and a StringFormat, and to RotateTransform. So here the two-argument measuring member becomes MeasureString as well. Behaviour should stay identical. This is only a rename, not a switch to a different method.

What I still need to check is the graphics interface and its implementations. The member has to be declared and implemented under the new name in each one, and no call site can be left on imethod_39. Other opaque calls in this file, such as imethod_18, stay as they are for now. A good test draws a shape before and after the rename and confirms the fit check and the item height come out the same. A clean build is the main check.